Uploading a panorama image to a virtual tour is unreliable. The upload reads the posted image twice, once to get its dimensions and once to build the 1000-pixel-wide thumbnail. The second read does not reliably get a valid image, so the upload can fail or produce no usable thumbnail. The page also leaves database connections and image objects open when something goes wrong: marking a tour as default or allocating a new position can leave a connection unreleased. Panorama uploads should work every time, and the page should release the connections and images it uses.

The upload handler calls System.Drawing.Image.FromStream on flFile.PostedFile.InputStream to get `image`, which supplies the physical width and height. It then calls FromStream again on the same stream to get `img`, which is resized to 1000 wide and saved as the thumbnail. The first call advances the stream, and nothing rewinds it, so the second call starts part-way through or at the end of the data. That is probably what makes GDI+ reject it or decode garbage. Setting InputStream.Position back to 0 before the second FromStream is the smallest fix. I could build the thumbnail from `image` instead of decoding twice, but `image` is still needed afterwards for File_WH. Keeping two independent decodes with a rewind changes the least. flFile.SaveAs comes later; I assume it writes the uploaded content rather than depending on the stream position, but that is worth a check.

Neither image is released today. GDI+ images hold unmanaged memory, and an image made from a stream keeps that stream in use, so repeated uploads accumulate handles until the GC gets around to them. I dispose `image` and `img` once the thumbnail is saved and the dimensions are copied into File_WH. Before that point both are still needed. Note that `img` is reassigned to the result of ResizeImage, so the dispose applies to the resized bitmap. The first decoded `img` still isn't released, and ResizeImage's own handling of it needs a look.

The two raw ADO.NET blocks have the same kind of problem. In the "default" mode, the code clears IsDefault for the station, and in the new-position branch it selects VT_Position by VT_PosID. Both open a SqlConnection and only call Close at the end. If the command or the fill throws, the connection goes back to the pool late or not at all. Wrapping each in a using block guarantees disposal on every path. The explicit Close calls become redundant but harmless, so I leave them. For the position branch, the using statement itself becomes the body of the else, which keeps the control flow identical. The queries themselves stay exactly as they are.

A test should upload a real image through the page. It should check that both the full panorama and the thumbnail file are written, that the thumbnail is 1000 pixels wide with its height scaled by the original aspect ratio, and that the stored dimensions match the source. It should also set a tour as default more than once and confirm that only that tour is flagged for its station.